Rewarded videos and launch notifications misbehave in several ways. Unity Ads gets no game id on iOS, so ads never start there. A completed Unity video pays cash only when the reward popup is enabled. Calling the rewarded video without arguments can pay out a reward left over from an earlier call. The Heyzap incentivized video never actually appears. A launch notification reads the wrong reward entry and can index past the end of the list. Players should get exactly the reward they earned on both platforms, and these paths should not crash.

When Unity Ads starts up, the code picks a game id only under UNITY_ANDROID. On iOS `gameId` stays null, so the `string.IsNullOrEmpty(gameId)` check catches it and ads never start. `UnityAds_iOSID` already holds the iOS id, so I need a UNITY_IOS branch beside the Android one. In `HandleShowResult`, the Finished case calls `UpdateCash(_value)` and the "Rewarded Video Ads"/"Completed" analytics event inside the same block that builds the popup. That block is probably guarded by `NeedPopup`, so turning popups off also stops the payout. I'll leave the popup in that block and move the cash and analytics lines after it, so they run on every finished video.

The stale reward comes from `_value` and `_reward`, which are fields that outlive a single call. The argument-taking show call sets them. The overload that takes no arguments shows the ad without touching them, so a finished video pays whatever the last call stored. I could leave the fields alone and rely on callers, but clearing them in that overload just before `Advertisement.Show` is simpler and keeps the meaning clear. A plain show pays zero unless something sets a value. The popup text may then read "0" with an empty reward name. That seems acceptable, but the message should still get a quick look.

Both Heyzap incentivized methods build a display listener and register it with `HZIncentivizedAd.SetDisplayListener`, then never call `HZIncentivizedAd.Show()`. Nothing is ever displayed and the listener never fires. Each method needs `Show()` right after the listener is registered. For notifications, ids start at 1 but `notificationmanager` is indexed from 0. The current code reads `notificationmanager[notificationid]`, which is the wrong entry, and for the last id it reads one past the end. I'll read index `notificationid - 1` and add the upper bound `notificationid <= notificationmanager.Length` to the existing check, so ids outside the list are skipped instead of throwing.

Tests should cover these cases. A finished Unity video with `NeedPopup` false still raises `total_cash` by the requested amount. A following no-argument show leaves the total unchanged. The Heyzap path really reaches show and fires the listener's popup. A notification id outside the list does not throw. The GameUp reward screen is changing at the same time, with the bonus multiplied by the video counter and Collect shown once the next level's target is reached, so its expected cash totals need updating together with these tests.